When "Gesamtsanierung" or "Hochwasserschutz" is toggled, the percent box is reloaded from Vorlage.Prozent without any check. If the maximum percentage drops on uncheck, a value above the new MaxProzent stays in place, and an invalid percentage feeds into the calculation. After either toggle, the percent box should hold the current value but never more than the new maximum.

In chkGesamtsanierung_Checked and chkHochwasserschutz's handler, the model flag is set first, and then tbProzent.Value gets "Prozent != MaxProzent ? Prozent : MaxProzent". Both arms give the same number, so the conditional is a no-op and the box just mirrors Vorlage.Prozent. The existing doc comment even says so. Setting the flag probably changes MaxProzent, and when it lowers the cap, a previously valid percent can now exceed it. The box still shows the old value. The range check in tbProzent_TextChanged may reject or correct it, but Calculate() runs right after and likely uses the out-of-range value.

I change the comparison to "Prozent > MaxProzent ? MaxProzent : Prozent", a plain cap. Values at or below the max are kept, so raising the cap never inflates the user's choice. Equality stays unchanged. I also update the summary comment to describe the capping. Tests should check three cases for each toggle: a value above the lowered max ends at MaxProzent, a value below it is kept, and a value exactly at the max is unchanged.